The Visio export code hard-codes the 7500 scale factor in several places: where image sizes are scaled and where they are converted back. It also hard-codes the "Prop." custom-property prefix. If one copy changes and another doesn't, shapes come out the wrong size. I want each value defined once and shared by every place that uses it.

In this file, Scale multiplies every element of xyArray by the literal 7500. In another file, the PNG master-image path divides the tuple values by 7500.0D to get back to width and height. The two numbers must match exactly, and nothing ties them together. I'll move both into a shared constant on VisioConstants (SCALE_FACTOR). I'll also move the "Prop." cell-name prefix, used in the property lookup, into the same class. A single source seems better than adding a local field in each file, because the values cross file boundaries.

The divide side casts to double so it doesn't fall back to integer division. That only holds if the constant is an integer type, which still needs a look. While editing the width/height line, I'm dropping the redundant (double) casts on NativeMethods.DPI. The numerator is already a double, so the result stays the same. A test should check that a PNG's scaled size divided back yields its inch dimensions unchanged.